Cancelling a transfer on the CSMTC screen calls CS_TRANFER_CANCEL. The pack number it passes is meaningless, not a real value or an empty one. For a cut-stock cancel the pack number should be sent as empty (NULL) so the procedure sees no pack and acts only on the process number.

In the cancel routine the command sets @P_PACK_NO with AddWithValue("@P_PACK_NO", SqlDbType.VarChar). That passes the enum SqlDbType.VarChar as the value, not as the type, so the parameter ends up holding the enum, probably its numeric value or name, not a pack number. The procedure then gets a bogus pack number when this path means "no pack", since @P_CUTSTOCK is "CUT" and the process number is the key. The fix is to pass System.DBNull.Value, the same way @P_PROCESS_NO already does when its textbox is blank.

I'm not setting the parameter's SqlDbType explicitly here. Sending NULL is what matters. Whether CS_TRANFER_CANCEL handles a NULL @P_PACK_NO correctly in the CUT branch still needs a look. Other AddWithValue calls that pass a SqlDbType as the value may have the same mistake and are worth searching for. A test should confirm that a cut-stock cancel reaches the procedure with @P_PACK_NO as NULL and cancels the right process.